When GetId fails while saving a new godown, it returns 0 and the record is still saved with id 0, which corrupts the data. A failed id lookup should stop the save. Separately, the stock-type list loader never closes its data reader, leaving it open on the connection.

In the save path for a godown with SaveFlag "New", GetId computes max(GM_Id)+1 and returns 0 if it fails. The code then assigns that 0 to Id__GM_Id with no check and carries on saving. I want a guard right after GetId: if Id is 0, return 0 and save nothing. The save method already uses 0 as its failure return, so callers probably already treat it as failure, though that is worth confirming. The race where two machines compute the same id is a separate problem and stays as it is. I will update the comment to match.

The list loader that fills SList from dr never closes the reader, so it stays open on the connection and may block the next command. I will add dr.Close() before the return. This does not cover the exception path, and the comment will say so. Tests should cover three cases: a GetId failure produces no saved row and returns 0, a normal new save still gets a nonzero id, and a second query on the same connection succeeds after the list loads.